The label layout code that places blocks on a page keeps the converted horizontal and vertical label gaps in two locals named `m` and `mm`. Those names say nothing about what they hold, and it is easy to mix them up when adjusting how labels advance across a row or wrap down to the next one. Please make the gap values self-describing so the placement logic reads clearly. The layout behaviour, including how the gaps are computed and where each label lands, must stay exactly as it is.

The placement branch reads `LabelGapHorisontal` and `LabelGapVertical` from the settings, multiplies each by 10 and divides by 2.54, and stores the results in `m` and `mm`. `m` is added to `pagePos.X` with the label width `wdH` when the position moves right. `mm` is added to `pagePos.Y` with the height `heg` when a row wraps. That happens in three places: the full-width label branch, the tall-label branch where `pagePos.Y == 0`, and the ordinary path after the fit check. The only link between each name and its axis is which coordinate it gets added to, so a swapped use would not stand out on reading.

I'm renaming the two locals to `gapHorizontal` and `gapVertical` and updating every use. They are locals, so nothing outside this block depends on them. I'm using the correct spelling "Horizontal" for the new names but leaving the settings property `LabelGapHorisontal` alone. Renaming the setting would probably affect the stored user configuration and other code that reads it, which goes beyond this cleanup. I considered turning the conversion into a helper, but the two expressions are short and used once each, so clearer names are enough.

This is a pure rename. The arithmetic, the 10f / 2.54 factor, the comparisons against `pageRect.Width` and `pageRect.Height`, and the return values all stay the same. A useful test lays out labels with different horizontal and vertical gap settings and checks that each block's `DocPosition` and `PageNumber` are the same as before. It should cover the wrap to a new row and the full-width and tall-label branches, so any accidental swap of the two gaps would show up.